The Spotify plug-in's settings test runs the whole connect flow inside the headless Avalonia session, but it never touches the view. It only builds the view to reach its view model, so the async login and token exchange are tied to the UI dispatcher for no benefit. Meanwhile nothing checks the settings view itself, such as whether typing a client ID enables "Connect to Spotify". The connect flow should be tested against the view model alone, with separate coverage of the real view.

Today `Settings_page_links_the_account_with_a_client_id_through_the_local_callback` is synchronous. It passes an async lambda to `Headless.Run`, which dispatches it onto the `HeadlessUnitTestSession`, unwraps the task and blocks on it. Inside, it creates `SpotifySettingsView` only to cast `view.DataContext` to `SpotifySettingsCardViewModel`. Then it activates the model, sets `ClientId` and awaits `ConnectAsync`. The view plays no part in what is asserted. It just forces the token exchange and the local callback onto the Avalonia dispatcher, and it is the only reason this file needs the Avalonia import.

I'll make the test `async Task` and drive `host.Model` directly. `SpotifyHost` probably needs to expose the view model it builds, so that needs a look. Everything after the connect stays as it is: the `POST /api/token` request, the stored `SpotifyTokens` client ID and the registry registration. `TestApp` and the `Headless` helper then leave the shared test support file.

View coverage goes to its own view test with its own session. It shows the view in a real `Window`, finds the visible `TextBox` and the visible button whose content is "Connect to Spotify", and checks that the button starts disabled. After the text box gets the client ID, it checks that both the model's `ClientId` and the button's `IsEnabled` follow. That only works if controls get templates, so `TestApp` has to add the Fluent theme; without it the visual descendants would probably be empty. The window should be closed at the end, and the tests still run one at a time.